The shortcut-editor code, and much of the rest of the GUI, reaches the shared colour palette and the main-menu helpers through types whose names are unreadable. That makes every colour choice, menu call and key-capture hookup hard to understand, review or search for. I want those shared types, and the state type that describes sync availability, to have plain descriptive names that say what they hold, with every call site across the project updated to match. Appearance, menu behaviour and shortcut handling should stay exactly as they are. This is a readability change only.

In this file the shortcut editor touches two shared static types many times. Label text colours, the list box background, the hover highlight, the row border and the shortcut text colour all come from members of `_x_xx___xxx__x_xxx_xx__x`. The menu button handler, the loop over bindable items, the key-capture event subscription, and the save-and-refresh calls after a binding changes all go through `__x____x_xxxx____xx__x`. Neither name tells a reader what the type is. Someone reading `context.SetColor(...)` inside the row drawing code has to jump to the declaration to learn it is a palette lookup, and `... += OnKeyCaptured` gives no hint that this is a menu-level capture hook.

The cause is simply the type names. The calls themselves are fine, so the fix is to give the palette type the name `GuiColors` and the menu helper type the name `MainMenu`. Other files use the same two types heavily: the list row styling, the content frame border, the colour-swatch highlight, the badge frame and the context-menu trigger. They also need the same treatment. One of those files compares against a nested availability type for sync state, and I'm renaming that type to `BrainAvailability` in the same pass.

I'm renaming the declarations themselves rather than adding a `using` alias at the top of each consuming file. An alias would be file-local, would have to be repeated everywhere, and would leave the declaring type with its unclear name, so tooling and error messages would still show the old form. A real rename gives one name that holds across the whole project. I'm deliberately leaving the member names alone, for example the individual colour fields and the menu methods like `___xx_xxx___xxxxx_x_x_xx`. Renaming those means deciding what each colour and method actually means, and that is a larger, riskier step better done separately. Changing only the type names keeps each edit mechanical.

The main edge cases are missed references. Because these are static types used all over, any call site I skip becomes a compile error rather than a silent behaviour change, which works in my favour. Still, I need to search the whole project, including the files where these types are declared, any XAML-like or reflection-based lookups, and string references, if any exist. That part still needs a look. The event subscription in the key-capture path is worth care. It checks for null and subscribes with `+=`, and `StopCapture` later unsubscribes with `-=`. Both sides must point at the same renamed type, or capture would leak or never detach.

Beyond this file, every consumer of the palette, the menu helpers and the availability type needs updating. The declarations need renaming too, and any other nested references written with a fully qualified path like `WelreLio._xx_x_____x___x....` need the same care. Comments or docs that mention the old names should probably be updated as well.

For verification, a clean build across all projects is the main check, since a rename like this either compiles or it doesn't. Beyond that I'd check that the shortcut editor still paints rows with the same hover, border and text colours. Capturing a key should still save the binding and refresh the menu, and stopping capture should detach the handler so a second capture doesn't fire twice. A test that starts and stops capture twice and counts handler invocations would pin the subscription pairing down, and a visual comparison of the editor and list rows would confirm the colours are unchanged.